The millimetre/pixel conversion helpers in ValnoRa.Base.Utils can only be called as plain static methods with the value passed as an argument. Callers want to write the conversion fluently on the double value itself, which reads more naturally in layout and measurement code.

Right now ConvertMmToPx and ConvertPxToMm are ordinary static methods taking a double. ConvertMmToPx divides by 25.4 and multiplies by 96. ConvertPxToMm divides by 96 and multiplies by 25.4. To use them, callers must name the utility class every time. Adding the this modifier to each parameter turns them into extension methods on double, so callers can write value.ConvertMmToPx(). The arithmetic is untouched.

Existing static-style calls still compile, so this is additive for source. C# only allows extension methods inside a non-generic, non-nested static class, so I still need to check that the containing class is declared static. Making the methods extensions also puts them on every double wherever the namespace is imported, which is acceptable for this namespace. Since callers in other files are being moved to the fluent form, a test should confirm that both calling styles give the same results. It should also confirm a known value, such as 25.4 mm giving 96 px, and the reverse.